The map result flow lacks test coverage for mastery after clearing a search quest. The existing test checks the exp and gold screens but stops there. Extend it to cover the mastery gain that follows, so a regression in that screen is caught.

This test in MapTests already drives a wanted quest through its result screens and checks the name and gold texts, tapping T_btn_btlrs_next001_ui until num_maprs_G matches. The search-quest result shows mastery after exp and gold, and nothing here exercises it. I'll reuse the same helpers, ToMap(null, 2), OpenBox and Tap on sq[8], so the quest is reached the way the real flow does. Then I wait up to 3000 for num_maprs_pt to appear, which marks the result screen. Next I tap T_btn_maprs_next until jyukurennum_bunshi reads "1", so I don't depend on how many exp and gold pages come first.

The test then pins the numerator at 1 and the denominator, jyukurennum_bunbo, at "3". That is the quest's highest-step requirement, on the expectation that one clear gives one point. Passing f.Log() to the TapUntil assert leaves a trace if the mastery screen never shows. I'm reassigning sq, so it must be declared earlier in the method, which I should confirm.